The service-layer document wizard keeps its own copy of every run option and copies them by property name before each run. Any option added to the standard run's options is silently dropped for service-layer runs. Both runs should always share one set of options.

Right now Run builds a fresh DocGenProcessModel and uses reflection to copy each property whose name also exists on DocGenProcessModelServiceLayer, skipping BaseDocs. This only works while the two classes list the same options by hand. An option that exists only on DocGenProcessModel stays at its default for service-layer runs, and nothing warns about it. A property with the same name but a different type would fail only when the run executes. Keeping the lists in step by hand is the fragile part. I want DocGenProcessModelServiceLayer to inherit from DocGenProcessModel. Run can then simply use data as its options, with no reflection.

BaseDocs has a different element type in each class, so the service-layer list has to shadow the inherited one. Run loops over data.BaseDocs through the derived type, so it gets the service-layer list. Code that reaches the object as a DocGenProcessModel sees the base list instead, which is the standard run's models. That matches the old behaviour, where the fresh options object never received the service-layer BaseDocs. One real difference is that options is now the same object as data, not a copy, so anything Run changes on options also changes data. The duplicated declarations, including LabelStatus, come out of the service-layer class, so every current use of them still needs a look. A test should set an option on data and check that Run sees it. It should also check that the base-class BaseDocs does not pick up the service-layer documents.